Creating the DIB section for rendering fails or produces a wrong bitmap. The BITMAPINFO passed to CreateDIBSection is laid out wrongly and the colour usage mode is wrong. The bitmap should be created reliably with the supplied RGB colour table, so drawing into it works.

The BITMAPINFOHEADER struct declares biPlanes and biBitCount as int. In the Win32 definition both are 16-bit WORDs. With int fields every later member, starting at biBitCount, sits at the wrong offset, so GDI reads a garbled header. Changing both fields to short restores the native layout. I still need to check any code that assigns these fields, since int literals such as 1 should still fit in short but computed int values would need a cast. I also need to check whether biSize is set from Marshal.SizeOf, because the header size changes with this fix.

The code calls CreateDIBSection with usage 1, DIB_PAL_COLORS. That tells GDI the colour table holds 16-bit indices into the DC's logical palette. The table here is built from RGBQUAD entries, so the call needs usage 0, DIB_RGB_COLORS, and the comment has to say so. The pixel-bits out parameter stays unused. A test should create the section and assert that it is not null or invalid.